The staff-entitlements control in the employee edit form is hard to maintain because several members have unclear names that say nothing about their role. These are the components container, the label beside the grade combo box, the error provider used for field validation, and the cached list of grade records. Anyone changing grade handling or validation has to trace each one to learn what it is. These members should have descriptive names that match their purpose. Nothing the user sees or does should change: layout, visibility rules, validation messages and disposal all stay as they are.

Today the designer code builds a `System.ComponentModel.Container` into a field called `UJ3UtQIwYy4` and passes it to a `SalErrorProvider` held in `KXAUtjwfixx`. That error provider is set to never blink, with `ContainerControl = this` and `FirstControl = null`. A label held in `KOtUYthAKEA` sits in the group `ic6UtrbDffY` next to `cmbGradatie`. Elsewhere in the class, the visibility logic shows or hides that label together with `cmbGradatie` when `IDNomCategorieAngajare` is 3, 4 or 8. The error-clearing handlers call `GetError` and `SetError` on `KXAUtjwfixx` for text boxes, decimal boxes, calendars and combo boxes. The grade list from `NomGradatieManager().Search()` goes into `UnxUveZQu67` and is looped over when matching `SporVechimeInMuncaPr` against `SporVechimeInMuncaEchivalent`. None of these names says what the member is. That is the whole problem: the behaviour is fine, but reading it means decoding each name.

I'm choosing names that state the role. The container becomes `componentsContainer`, the error provider becomes `salErrorProvider`, the label becomes `lblGradatie` to pair with `cmbGradatie`, and the grade cache becomes `listaGradatii`, in the same Romanian vocabulary as the rest of the domain. I considered renaming only the designer-facing controls and leaving the logic fields alone. But the grade list and the error provider are exactly what someone touching grade handling or validation reads first, so renaming them now gives the most clarity. I'm also not renaming the other unclear members such as `ic6UtrbDffY`, `ps7UYSSI7QH` or the handler `lDcUvR837ue`. That keeps this change small and easy to review.

Every reference has to move together, or the build breaks. That covers the designer initialization, the `BeginInit`/`EndInit` calls on the error provider, the `Controls.Add` in the group box, and the property block for the label. It also covers `Dispose`, which checks and disposes the container, and the constructor that seeds the grade list with an empty `List<NomGradatieRow>`. Then come the state-change code that refetches the grades, the visibility branches, the error-clearing handlers and the grade-matching loop. The field declarations probably live in another partial file of the class, and they need the same renames; I'll check there and search the whole project for any remaining use of the old names.

One detail is not a pure identifier change. The label's `Name` property string changes from "KOtUYthAKEA" to "lblGradatie". The designer normally keeps `Name` equal to the field name, so I'll keep them in step. But a runtime lookup by name would see the difference, such as `Controls.Find`, saved layout or localisation resources keyed on the control name. I still need to search for the old string before assuming nothing depends on it. The container and error provider are components, not controls, so this concern applies only to the label. The label's text, location, size, font and `TabIndex` stay exactly as they are.

Other details stay the same as well. The `Dispose` logic still disposes the container only when `disposing` is true and it is non-null, then calls the base. The error provider is still created with the container, so it is disposed with it. The grade list is still refetched on every state change before `lRFUvVs3S81` runs. The comment that the grade loop must stay after the line setting `SporVechimeInMuncaPr` still holds, since the order does not change.

For tests, the main check is that the project builds and the form opens in the designer without errors. Behaviour should be pinned as unchanged. The grade label and combo should appear together only for employment categories 3, 4 and 8 and be hidden otherwise. Editing a field that has an error should clear it for each supported control type. Saving should still pick the grade whose equivalent seniority matches. Closing the form should dispose cleanly.